The slider key scroll list shows the wrong items once it is scrolled. Each rebuild also leaves the old keys behind, so stale keys pile up under the key parent. Each slot is tied to the key prefab rather than to its own key. Dropping an item on one of the list's slots should also insert that item into the list at that slot's position.

When the list rebuilds its visible widgets, it destroys only the element objects, so every key made earlier stays alive. It gives each new key `_scrollListData[i]`, but the slot beside it gets index `i + numElementsCulledAbove`, so once anything is culled above, the key and the slot disagree. It also passes `KeyPrefab` to `InitialSetup`. `UISlotSlider.InitialSetup` calls `AddKey` and takes the key's parent as `ScrollKeyParent`, so the slot ends up holding the prefab instead of its own key. The fixes are to destroy and clear `_activeKeys` together with the elements, to offset the key's item index the same way the slot's is offset, and to pass the instantiated key.

The teardown loop indexes `_activeKeys` with the element count, so the two lists must stay the same length. I still need to check that each new key is added to `_activeKeys` when it is created. For drops, I want a generic method that inserts the item at the slot's index and then calls `UpdateElements`. An item that is not a `KeyItem` makes the cast throw. An index above the list's count makes the insert throw. Tests should cover three things: after scrolling, each key's item matches its slot's index; the number of keys equals the number of elements after each rebuild; and an inserted item appears at the right position.